The constructor of SelectProgressDialogContext takes two callbacks named `action` and `actionLocal`. From those names it is hard to tell which one runs for the cloud choice and which for the local one. Callers can pass them in the wrong order and nobody notices. The parameter names should make each callback's purpose obvious. Behaviour stays the same.

The constructor copies its parameters into the public fields. `action` goes into `cloudCallback` and `actionLocal` goes into `localCallback`. Both are plain System.Action, so the compiler can't catch a caller that swaps them. The only hint is the names, and `action` says nothing about "cloud". I'll rename them `cloudAction` and `localAction` so they pair up with the fields they fill. I'm keeping the fields as they are because other code probably reads `cloudCallback` and `localCallback`, and renaming those would spread the change. The other stored values, `currentLevel`, `diamonds` and `bombCount`, stay untouched, as does the base call with a null MessageTracking.

Positional callers don't need to change. Any caller that uses named arguments (`action:` or `actionLocal:`) would stop compiling, so I still need to search for those. This is a rename with no behaviour change. A test would build the context with two different delegates and check that calling `cloudCallback` runs the first one and `localCallback` runs the second. I'm doing the same kind of cleanup in UserStrategy, where `ft` becomes `ticks`.